The build tests keep their own copy of the XEX2 head builder and the supported pressing's media ID, both duplicated from the launcher core tests. The copies can drift apart. The build tests should reuse the single definition so the fixture format lives in one place.

Right now the LauncherCoreTests class holds UsaEuropeMediaId and a XexHead helper that takes a title ID, media ID, version and an optional patchedFrom. Both are private. LauncherCoreBuildTests repeats the same byte array and writes its own XexHead with no media ID parameter. Its body follows the same layout: the optional header table at 24, records at 0x40, the delta descriptor or execution info depending on patchedFrom, and the media ID at 0x100 + 0x140. If one copy changes and the other does not, the two suites test different heads without anyone noticing.

I am keeping it small. I will make the two members in LauncherCoreTests internal and turn the build-test helper into a one-line forwarder that passes UsaEuropeMediaId. A shared fixtures class would also work, but it is more churn for a single helper. The build tests' call sites do not change. The build tests may no longer need the Encoding and BinaryPrimitives imports. That still needs a look, but they may also be used by the XDVDFS image builder. The existing build tests should keep passing without any changes to them.